When a dialog shows both an OK and a CANCEL button, the pair sits pushed to the bottom-right corner, which looks lopsided. I want the two buttons to appear as a pair around the dialog's centre at the bottom. A dialog with only one button should stay as it is.

Today the dialog builds the OK button and, separately, the CANCEL button. Each gets AnchorV.Bottom, AnchorH.Right and AnchorOffsetBottom 4 no matter what. After that, an if (Cancel) block for OK and an if (OK) block for CANCEL adjust the button further when both are present. So a two-button dialog is laid out relative to the right edge. The fix is to pick the horizontal anchor from whether the other button exists. It becomes AnchorH.Centre when both are shown and stays AnchorH.Right for a lone button. That keeps every single-button dialog unchanged, such as the settings-version error and the version-check result, and avoids moving the buttons by hand-computed pixel offsets.

The edge case is the existing conditional blocks. Whatever horizontal offset they apply was written with right anchoring in mind. I need to check that it still separates the buttons sensibly on either side of the centre. A test should open a dialog with both buttons and check they sit roughly symmetric about the dialog's centre without overlapping. It should also confirm a one-button dialog still puts its button at the right.